The build-tower popup in the lobby shows the wood and jewel cost of a new tower, with each turning red when unaffordable, but it offers no way to actually build. Players should be able to press a build button in that popup. It should spend the cost, add the next tower they do not yet own, save, play the build sound, refresh the lobby and close the popup.

Today UIBuildTower only registers and deactivates itself in Awake and, when shown, fills _txtWood and _txtJewel from the cost. Jewel turns red if UserData._myJewel is below it. Nothing reacts to a click. I'll add a Button field, hook it up in Awake, and write a handler. The handler first asks NewTowerCheck() whether a build is possible and bails out if not, so a player short on resources or with every tower owned gets nothing. It then charges DBLoader.upgradeDts[7].CostFirst in both wood and jewel, the same figure the display uses. Next it walks ePrefabs from just after Castle up to towerMax and builds the first entry in UserData._myTowerData with _bOwned false, through the lobby root's buildTower. After that it saves, plays "effect_tower_build", calls the lobby's NewTowerCheck to refresh the badge, and hides itself.

Building the first unowned tower keeps the order fixed without a selection UI. It matters that resources are deducted even if the loop finds nothing. I'm relying on NewTowerCheck to rule that out, and I should confirm that it does. The test helper clicks _btnBuild and expects a new child at the end of the lobby's tower grid. A test should check that child, the deductions, and that a second build picks the next tower.